In the new-player tutorial map, clicking a move tile still sends a move request to the server. The tutorial runs offline, so the role never walks there. Tutorial moves need to be handled locally so players can move during the tutorial. Normal battles should keep using the server.

Right now ShowMoveRange puts a Button on each reachable cell. Each click listener builds the path with role.GetPathList(TerrainManager.Instance.terrainValue, key) and always sends message 12014 with PlayerManager.Instance.currentRoomId. The tutorial map has no server room to answer that, so the click does nothing useful there. Other tutorial actions probably already go through Battle_NewPlayerLogic.SendNewPlayerLogic, so I'll route the move the same way. I'll check BattleManager.mapType against MapType.MapNewPlayer inside the click, pass BattleLogicType.Move with the same path list, and otherwise send 12014 as before.

I'll compute the path once, inside the click, so both branches use the same list. Reading mapType at click time rather than when the tiles are built means a tile that stays up across a map switch follows the current mode. The offline logic probably needs a Move case that can take a List<string> path. That case still needs a look. A test should confirm that a tutorial click sends no 12014 message and moves the role along the computed path, and that a normal map still sends 12014 with that path.